When a driver scan is rejected because an install is running, or an install is rejected because a scan is running, the service response says only that it failed. Callers need a distinct error code for each case, so they can tell the two conflicts apart and react properly.

Right now a refused call looks the same whether it is a scan blocked by an install or an install blocked by a scan. The test checks only that success is false, plus the OperationName ("Scan" when an install is refused during a scan) or a null JobId when a scan is refused during an install. Nothing on the Exception tells the client why. I want each conflict to carry its own machine-readable code in the response's Exception. Matching on message text would break whenever the wording changes, so a code is the better thing to key on.

The service side probably needs to fill Exception with a Code of "SVC_ANOTHER_SCAN_INPROGRESS" when downloadandautoinstall runs into an active scan, and "SVC_ANOTHER_INSTALL_INPROGRESS" when rundriverscan runs into an active install. I still need to look at where those guards live. The test should pin down both codes, in both directions, and keep the existing OperationName and JobId checks so nothing else about the response moves.